The quest-dialogue code in StreetCarer is hard to read. The array that holds the four lever directions is called gameVariables, which says nothing about its contents. In two quest steps the text passed to _GameMaster.setMeshRenderer is first stored in a local variable that is used only once. Similar naming problems show up elsewhere in the project. The aim is a readability cleanup: clear names and no pointless temporaries. The lever-hint text, the on-screen messages and all quest behaviour must stay exactly as they are.

Right now the lever branch builds a four-slot string array named gameVariables. It loops over _GameMaster.SwitchState.Length and fills each slot from SwitchCode[i], putting "na dół" when the code entry is true and "do góry" otherwise. If CheckSwitchState() returns false, it then writes indices 0 through 3 into the "UŁOŻENIE DŻWIGNI" message. The name gameVariables hides the fact that each slot is the direction of one lever, so I'm renaming it leverDirections. The existing comment already explains the size limits: SwitchState can have at most four entries and SwitchCode must be at least that long. I'm keeping that comment and not touching those limits. A rename doesn't change indexing, so that behaviour stays exactly the same.

In the other two places, messageText and reminderText each hold a literal that goes straight into setMeshRenderer and is never used again. I'm passing the literals inline. I considered the other option, pulling all the message strings into named constants. I'm not doing that because these texts are used only once, and keeping them inline keeps each message next to the quest step that shows it. The Polish strings, their line breaks and their spacing must stay byte-for-byte the same, so I'll copy them carefully.

Nothing else in this file depends on these locals, and I'm doing similar tidy-ups in other scripts in the same pass. This is a pure refactor, so a test only needs to confirm that nothing changed. With the switch state unsolved, the lever message should still list the four directions in order, with true mapping to "na dół". The crate-pushing text and the "Pamiętaj o wyborach!" reminder should still reach setMeshRenderer unchanged.